The main window's toolbar (Add, Edit, Delete, Find, Print, and the stock-surplus button) and the side-panel links that mirror it have no tests. Nothing checks that the toolbar acts on whichever screen is open, that each screen enables only the buttons it serves, that closing the screen turns them off again, or that the side-panel links follow the toolbar. A regression here would leave buttons that do nothing or act on a closed screen. I want UI tests that drive the parts screen through the main toolbar the way a user would, and pin down all of this.

The test class already drives `MainFrm` through `Ui.Run`, using `Ui.Pump`, `Ui.Answer` and `Ui.Pick`, so I can build on that. The toolbar on `MainFrm` does no work of its own. Each button passes the action to whichever MDI child is open: the parts screen `Access.MaterialInfo` opens `MaterialEdit` for Add, deletes the picked row and so on. A timer, `Timer1`, copies the enabled state of the buttons onto the `Tools1`/`Tools2` side-panel links. None of that wiring is pinned down today.

I want a helper that opens the parts screen the way its menu item does. That means disposing the current `Access.MaterialInfo`, creating a new `Material`, showing it and pumping messages. I won't go through the menu click itself. The menu path sits behind a trial check, which another test in this class already covers for its date dependence, and I don't want these tests to depend on the date. A second small helper reads the five button `Enabled` flags as an array, so the assertions stay short. I also add a file-dialog answerer that types a name into the dialog's editable combo box and presses its accept button. The print and export paths will need it.

The first test walks a full cycle through the toolbar. It presses Add, fills `MaterialName` in `MaterialEdit` and saves, and I expect the success message "添加配件材料信息成功！" as the second message captured. After picking row 0, all five buttons should be enabled. Edit and Find should open dialogs whose titles are "配件添加/修改" and the `MaterialFind` caption. Print should produce a report grid with one row. Delete, answered with Yes, should leave `配件材料` empty. The surplus button should parent `InWaCount` to the main form. I check the database count through `Wuming.Operation` directly, not through the list view, so a delete that only removes the visible row is still caught.

The second test covers the enable and clear rules. Right after the screen opens with nothing picked, I expect Add, Find and Print on and Edit and Delete off. After pumping long enough for the timer to fire, the links should match the buttons. This test probably relies on the timer interval being under the 700 ms I pump for, and I still need to check that. Once the screen closes, the handler the main form holds for Add should be cleared. The `Assert.Null(Main.ToolMenuAdd)` assertion has to match whatever `MainFrm` actually keeps for that. After another timer tick, every link should be off.

There are edge cases to watch. `Link(4)` appears on both `Tools1` and `Tools2`, so I need to confirm which panel holds Print before I fix the order in the array. Also, the close has to clear the handlers even if the form is disposed rather than closed. If `MainFrm` doesn't yet drop its handlers when the child closes, that code has to change along with these tests. Otherwise the toolbar would keep acting on a dead screen.

Pinned down, the tests cover routing to the open screen, the per-state enable pattern, clearing on close, and the timer mirroring to the links.